The rendering checks in the table self-test use local names that do not say what they hold. A delegate that samples a pixel is called `got`, the pixel reader is `per`, and the counter of dark text pixels is `rossi` ("red ones"), although it counts dark pixels. Anyone reading or extending the test has to decode these names, and the counter's name is actually misleading. I want the names to say what the values are, matching the clearer names being used in the other self-tests. The behaviour and the report text must stay exactly as they are.

This section renders page 0 of `d2` at scale 2 into a bitmap held by a `PixelReader` instance named `per`. It saves the bitmap as a PNG and wraps `per.At` in a `Func<int,int,Color>` called `got`. It samples three points: the header, cell (1,1) and an alternating row. It then counts pixels with brightness below 0.4 in a block of rows 100..155 and columns 48..199, and the finally block disposes the bitmap. The code works. The trouble is the naming. `got` reads like a past-tense verb, `per` is opaque, and `rossi` means "red ones" while the loop counts dark pixels of any hue. The report line already calls them "pixel scuri", so the variable contradicts its own output.

I'm renaming `got` to `pixelAt`, `per` to `reader` and `rossi` to `scuri`. `pixelAt` and `reader` are the same names the effects self-test is switching to, so the sibling tests read the same way. I'm leaving the Italian comments and report strings alone because they are the test's output format. `scuri` matches the existing "pixel scuri" wording, so I'm keeping the counter in Italian rather than switching it to English. I'm keeping the `if (pixelAt == null)` guard and the explicit delegate construction as they are. Simplifying them would be a behavioural edit mixed into a pure rename, and I want this to be renaming only.

Every use of `per.bmp` has to follow the rename, including the save, the `GetPixel` loop and the dispose in the finally block. A leftover reference would simply fail to compile, so the compiler catches any miss. Nothing outside the method refers to these locals. The check afterwards is that the self-test report is byte-identical before and after: the same three colour triples and the same dark-pixel count, with the PNG still written next to the report file.